The raw-wave recoverer offers no way for callers to set or read the sample rate, channel count and bit format that the recovered WAV should use. As a result, recovery cannot be driven from managed code or tests. Callers need to be able to specify the format before recovering.

WaveFileRecoverer wraps a native helper pointer. It already lets callers set the offset, get the audio data offset and open help, but nothing exposes the helper's nSamplesPerSec, nChannels and bitFormat fields. The recovery tests configure a FlapWaveformat and then recover the file, so I'm adding a virtual Waveformat property. Its getter builds a FlapWaveformat from those three helper fields, and its setter copies them back. I'm not adding three separate setters, because FlapWaveformat already groups these fields, so the property matches how callers think about the format.

Other code is also moving to the new native binding names. Help should call Native.ShowHelpTopic with the same arguments, 1u and 74, instead of Native.helpFile. Tests should check that the header matches each bit format and that the samples after the offset come through unchanged.